When several oscilloscope plots have mouse tracking turned on, moving the mouse over one plot refreshes the marker and crosshair on whichever plot was most recently configured, not on the plot under the cursor. On a multi-plot screen the crosshair readout updates on the wrong chart, which makes the tracking feature unusable there. Each plot should refresh its own marker and crosshair when the mouse moves over it. Separately, when the X-axis transform is asked for on a plot type other than Scatter or SignalXY, the plot must not be wiped before the error is shown.

Right now every TFrmScottPlotStatic that has mouse tracking enabled hooks the same mouseMove handler onto its FormsPlot's MouseMove event. The handler ignores its sender and always calls refreshMarkAndCrosshair(mScottPlotMove). mScottPlotMove is a single field that gets replaced each time setMouseMoveEnabled or refreshMarkAndCrosshair is called. So once two or more plots are tracking, only the last configured one ever refreshes, whichever plot the mouse is actually over. That is the cause of the crosshair showing up on the wrong chart.

The handler already has sender, which is the FormsPlot that raised the event. What it is missing is a way to get from that control back to the owning form. I'll keep a dictionary keyed by the FormsPlot object, with the TFrmScottPlotStatic as the value. I add the entry in setMouseMoveEnabled right where the handler is subscribed, and remove it where the handler is unsubscribed, so the map and the event subscriptions stay in step. The handler looks up sender and refreshes that plot. I could instead subscribe a per-plot lambda that captures the form. The code marks the shared `MouseMove += mouseMove` line as not to be deleted, though, and unsubscribing a lambda needs the same delegate instance stored somewhere anyway. A lookup table keeps the existing subscription shape as it is.

If sender is not in the map, for example if something else subscribes mouseMove directly, I fall back to mScottPlotMove as before, so existing callers don't lose behaviour. mScottPlotMove itself stays: it is still set by those calls and is probably used elsewhere, so I'll only rewrite its doc comment so it no longer claims to be the handler's target. The add and remove are guarded by the existing mMouseMoveEnabled checks, so enabling twice won't double-subscribe and the indexer assignment just overwrites. One thing needs a look: whether forms get disposed without tracking being disabled first. If so, the dictionary would keep them alive. The event subscription does not do that, since it only gives the FormsPlot a reference to this handler's owner, so this is a new reference that keeps the forms alive.

In the X-axis transform path, the method currently calls Plot.Clear() and initializePlot() before checking that the category is Scatter or SignalXY. When the check fails it shows the error and returns, leaving the user with an emptied plot. I'll move the clear and re-init to after the category check, so a rejected call leaves the plot untouched. The stored X arrays aren't touched on either path.

Tests should cover three things. With two plots both tracking, moving the mouse over the first refreshes the first, not the one enabled last. After disabling tracking on a plot, its entry is gone and it no longer refreshes. Calling the transform on a non-Scatter/SignalXY plot leaves its existing content intact.